Several local variables in the code generation helpers carry misspelled names: "pirvateFiled", "realtionTypeName", "vouhcherJson" and "proess". They make the code harder to read and search, and they invite the same typos into new code. The names should be spelled correctly throughout these files. Generated output and runtime behaviour must stay exactly as they are.

The method that builds a private field declaration holds its text in "pirvateFiled". It starts from FieldTypeToCS plus the property name with its first character lower-cased. For "DTOCollection" it appends a new List of the target DTO, and otherwise it appends GetDefaultValue, then returns the string. getDtoPropTitle fills "realtionTypeName" from RelationType and concatenates it with into.Title. In the sibling file, "vouhcherJson" holds the detailentitycode value that is sliced to get FirstDetailDtoName, and "proess" holds the IProcessService instance used to find the view set. None of these misspellings has a functional cause. They are typos that have spread to every use within each method.

I'm renaming them to privateField, relationTypeName, voucherJson and processService. Every one is a method-local variable, so the rename cannot reach callers, public signatures or serialized names. I only need to make sure each occurrence inside its method is updated, so the code still compiles and no stale reference is left behind. I'm leaving the string building, the IndexOf offsets and the control flow untouched, because mixing logic changes into a rename would make it harder to review. Other files with similar typos probably deserve the same sweep and still need a look. A test should confirm that the generated field declarations and property titles are byte-for-byte identical before and after, for collection, plain and each relation type case.